The game's shop has no way to buy or choose the player's ages. The player's animal grows through ages (Cub, Young, Adult), but nothing lets the player pay for the next age or switch between ages already owned. We want an Ages tab in the shop, with Cub free, Young at 150 and Adult at 400. It shows the current age first, each on a model of that age. It buys the next age and grows the player into it, refuses an age the player can't afford, keeps bought ages across restarts, and lets owned ages be grown to again for free. The menu's animal has no ages, so its shop needs no such tab.

Today BuildShop builds the skins tab and the upgrade tabs (Howl among them, with its lock icon and the buy-tab overlay), and nothing else. The player already carries an AgeAbility with a list of ages, and there are AgesShop and AgesShopItem components to present them. But no tab wires them up, so the shop gives no way to buy or select an age. The menu's animal has no AgeAbility. That means the tab must be added only when the player has one, so I look it up with GetComponentInChildren<AgeAbility>(true) and skip the tab when it is null.

I'll keep the prices beside the skin list in a small static table, ageList, keyed by age name, with Cub at 0, Young at 150 and Adult at 400. I match them to the ability's own age entries by name, not by index. That way the shop's price list doesn't depend on the order in which the ability declares its ages. If a name isn't found, Find leaves the item's age null, which probably shows up quickly in a test. The tab goes through AddShopTab<AgesShop> like the others. It gets ageAbility, customizeName from the ability's type full name (which probably keys the saved "bought" flags), the age items, a price text, and two buttons, BuyAge and Grow, both bound to UpgradeAge. AgesShop presumably shows one or the other depending on whether the next age is bought.

Each card is a ShopModel<AgesShopItem> dressed in the player's skin. It has a Name text and its own AgeAbility on the mannequin target, sharing playerAge.ages, so the card can show that age's size. Building one card per ageList entry keeps the card count tied to the price table.

The tests should pin the whole flow. With 600 money, BuyAge costs 150, leaves 450, and grows the player to Young at size 1.25. The cards then reorder to Young, Adult, Cub, the price shows 400, and the mannequin wears Young. With 100 money, BuyAge is refused: money stays, the age stays Cub, Grow isn't active, and no bought flag is saved. After buying up to Adult and restarting, the player starts as Adult. Grow then wraps to Cub and then to Young without charging again.